Costume and weapon bonuses can stick from one round to the next. If a costume or weapon with a score or gold bonus was used in an earlier round, and the player then switches to one without that bonus, the old bonus still applies. Each round's bonuses should reflect only the current equipment.

In ShootManager, the costume effect type from GameRuntimeData only writes GameScore.FashionBonusToScore when the type is 0 and FashionBonusToGold when it is 1. Any other type leaves both fields as they were. The weapon path is the same: GameScore.WeaponSpecialBonusToGold is set only when wType is 2. These look like static fields on GameScore, so they probably last across rounds. A player who wore a score costume and then changes to a plain one would keep the earlier bonus.

The fix is to assign every bonus field on every path. For the costume, I zero both fields right before the type check, so the type-0 and type-1 branches overwrite only the one that applies. For the weapon, an else branch that sets zero is enough, because there is only one field. I could reset these from a central GameScore reset routine instead, but I'd have to confirm one exists and runs before this setup, and keeping the reset next to the assignment is easier to follow. A test should equip a bonus item, run the setup, switch to an item without a bonus, run it again, and check that all three fields are zero.